In CollectableItemHelper.Start, the FSM variable for "InventoryItemToUnlock" is held in a one-letter local `v`, while its two neighbours are named after the variable they hold. Make that name match so the three assignments read alike and the code is easier to follow.

Start fetches the PlayMakerFSM on the same object and pushes three inspector values into its FSM variables. These are the game object InventoryToUnlock into "InventoryItemToUnlock", and majorHintId and minorHintId into "majorHintId" and "minorHintId". The hint locals are called vMajorHintId and vMinorHintId, but the first is just `v`. That breaks the pattern and gives a reader nothing to search for. I rename it to vInventoryItemToUnlock, following the v-plus-variable-name form the other two already use.

I could instead inline the assignment and drop the local altogether. But keeping one declaration-plus-assignment per line, in the same shape as its siblings, is more consistent. It is a pure rename inside the method: same lookup string, same value, same order, so there is no change in behaviour and no edge case. Nothing outside Start can reference the local. No test beyond a compile check is needed.